The Conversion Library's "Learn more" link should open the same product page as the completion summary's link. Today that page is written into the summary alone, so the library has nothing to point at. The two links could also drift apart.

In CompletionDialog, the summary view's options get PlusMarketingUrl as a literal string written inline. App also wires up the library's purchase hooks: IsStandardOwned, BuyPlus, BuyStandard and EnterPlusKey. Among those hooks there is nothing that supplies a marketing page, so the library's "Learn more" has no target. I could copy the literal into App. But then two copies of one page would sit in two places, and they would drift the first time the page moves. So I'm lifting the value into an internal const on CompletionDialog. The summary reads that const, and App hands it to the library through a MarketingUrl delegate.

Keeping it internal is enough, since App sits in the same assembly. Nothing else in the dialog changes. The library's options type probably needs a MarketingUrl member, and that still needs a look. A test can pin down that the library's link and the summary's link resolve to the same value.